Beam point loads can be read, written back and exported to IFC, but they cannot yet be sent to an ETABS model. Uniform and temperature frame loads are getting that path, so a model with point loads on frames comes across incomplete. Point loads should reach each frame they apply to with the right type, direction, position and value, converted to the target units. A position stored as a negative share of the length (-0.25 for a quarter) must stay relative. A point load for a single frame should also be easy to create from code.

At present the beam point load class parses its model line, with or without a name, and writes it back. It exports to IFC, where a negative mPos is read as a share of each element's length: -0.25 on a 4 m axis becomes 1.0. A position written with the percent-style suffix from StringTable.Get(9974) is parsed as -0.01 times the number, so the negative value is the single internal form of a relative distance. Nothing in the class sends the load to ETABS, so point loads are dropped from that export while the sibling load types gain it.

I will override AddToModel(cSapModel, lenFactor, forceFactor) in the same way as the uniform load. getDirCode gives me the direction code, the load type and the coordinate system name. applyToEach runs the call for every element name and load pattern, so I do not build my own loop over mList. SetLoadPoint has an IsRelativeDist flag, so I can pass the relative case through directly and do not need each frame's length. The IFC path does look up the length, but through the program a relative distance is simpler and matches what the user typed. I set rel when mPos < 0 and send -mPos unscaled. An absolute position is multiplied by lenFactor. The value is multiplied by forceFactor and also by lenFactor when the type is 2. By the comment's rule that is the moment case, where a force times a length needs both factors. The uniform load divides by lenFactor when its type is 1, its force-per-length case, so the two should agree on what getDirCode returns. That is worth checking once.

On edge cases, mPos of exactly 0 falls on the absolute branch and sends a distance of 0, the start of the frame either way. A relative value must end up between 0 and 1. I do not clamp it, so a stored -1.5 would reach the program as 1.5 relative, which it will probably refuse. Any such failure comes back through the bool that applyToEach returns. The item type comes from StructObj.DefaultItemType and the replace flag is false, so repeated loads on one frame add up and do not overwrite each other.

I also want a constructor for one frame: case ID, element number, axis reference, projection, direction, position and load. It chains to the list-based constructor with elem.ToString() and sets mAppliedTo. The argument order differs from the list constructor, with the case first and the integer element second, which also keeps the two overloads from being confused. The temperature and uniform loads get matching constructors.

The rest of the class has to follow renames elsewhere in the project. StructModelBase.Parser helpers move to TextTools (getKeyWord, parseSID, replaceText) and parseAxis becomes parseAxisRef. In ToString, mStatus becomes Status, mName becomes Name and mAxis becomes mAxisID. In the IFC export, elements come from ProjectContext.ModelRegistry.Elements2, the line comes from getLine and the member from mIfcStructMember. These are mechanical, and the serialized text must not change.

Tests should fix three cases. A load at -0.25 is sent as 0.25 with the relative flag set. A load at 2.0 with lenFactor 1000 is sent as 2000 and not relative. A moment load gets lenFactor in its value while a force load does not. A Parse/ToString round trip, including the suffix form and a virtual load whose SID text is replaced, should confirm that the renames changed nothing.